The vision and program-point code in the main form is full of old C# style. Out-parameter locals are declared separately several lines before the call that fills them. A null check on the program-point grid's current cell uses an odd cast to object first. These patterns clutter the methods and make analyzer style suggestions noisy. The codebase should read as modern C#, with out-variables declared at the call site and plain null comparisons. Behaviour, messages and control flow must stay exactly as they are. This is a readability and maintainability cleanup only.

Right now several methods follow the same pattern. They declare locals like `Rectangle resultRect`, `RoiFeature feature` and `string message` first, then pass them as `out` arguments in the next statement. This happens in the ROI evaluation that calls `UserVisionControl.TryGetRoiResult` with `GetRoiRectById`, in `EvaluateRoiById` calling `TryEvaluateRoiFeatureById`, in the set-current-ROI handler calling `TryGetCurrentRoiResult`, and in `btnProgramMoveToSelectedPointClick` calling `TryValidateProgramPointCoordinates`. Nothing is wrong functionally. It is just redundant scaffolding the compiler no longer needs. The same method also checks `(object)dgvProgramPoints.CurrentCell == null`, and the reason for that cast is unclear.

The fix is to use inline out-variable declarations with explicit types, for example `out Rectangle resultRect`. I keep the explicit types rather than `var` so the code still says clearly what each result is. Scoping stays the same: in every case the variable is used in or after the `if (!Try...)` guard in the enclosing block, and C# gives an out-variable declared in an `if` condition the scope of the enclosing block. Definite assignment holds too, because the callee always assigns out parameters. I also keep the existing comments that sit above the calls, about the delegate lookup and about not sending to the MCU unless evaluation passes.

For the null check I'm dropping the cast. `DataGridViewCell` has no overloaded `==` that I know of, so the plain comparison is a reference check just like the cast form. That is worth a quick confirmation, but I expect the compiled behaviour to be identical. The matching cleanups elsewhere follow the same spirit: the motor rate out-variable, and a temporary `index` folded straight into `combo.SelectedIndex`.

There is no new behaviour to test. The important thing is that the project builds with the language version it targets, since inline out variables need C# 7. A manual smoke test should confirm that ROI evaluation failure messages still show, that "设置为当前ROI" still warns on failure, and that moving to a program point with no selected cell still prompts "请先选择一个任务点".